Nothing checks what happens when a blink-color animation is given a duration under one second. We want a guarantee that such a blink still happens exactly once, going there and back within the group's time, so a later change cannot quietly break short blinks.

The existing editor tests exercise other paths and then assert that `EngineHost.LoggedExceptions` is empty. None of them sets a fractional blink duration and looks at what reaches the server scene. A sub-second value is the case most likely to go wrong. Probably the blink is split into per-leg durations and loop counts, so rounding or integer arithmetic could give a zero loop count or a whole-second leg. I write the test first and do not assume any fix.

The test opens the step editor and animates the cube with `AnimationType.BlinkColor`. It enters "0.5" through the blink tab's `OnValidateDuration` and asserts that the group's `m_duration` is 0.5. It then runs a few frames, validates, and reads the server scene XML. That XML must show each leg lasting 0.25, half the group's time, with a loop count of 2, meaning one trip there and one back. Checking the XML pins down what the server actually receives, not just the editor state.